The February branch of the month/day validation in the manufacture plan bags code accepts a fully entered day of "00". Zero is not a real day, so the entry should be rejected. A single digit still being typed, or a blank field, must stay valid.

When li_month is 2, the check currently sets isValid to false in two cases. The first is when the first character of monthday is not a space and that digit is above 2. The second is when the trimmed value converts to a number above Math.Min(li_day, 29). Nothing sets a lower bound, so "00" passes. I suspect the other month branches may have the same gap, but that needs a separate look. This change only covers February.

I'm adding a third condition: the trimmed value converts to less than 1 and its trimmed length is 2. The length test matters because monthday seems to be filled in one keystroke at a time. A lone "0" is a valid start to "01"–"09", so it must stay valid, which means I can't just reject any value below 1. The check that the trimmed value isn't empty still guards every conversion. Tests should cover these February inputs: "00" is invalid, "0" and "0 " stay valid, "01" and "29" are valid, and "30" is still invalid.